The withdrawal account edit view shows or hides its account sections through four `v-show` attributes. Each is driven by the `withdraw_account_type` setting. Every one of these attribute values is wrapped in an extra `(object)(...)` cast around a ternary that already returns a string. That makes the four expressions harder to read than they need to be. I want these expressions written plainly, without the wrapper. The rendered page must stay exactly the same: each section still gets `v-show="true"` or `v-show="false"` for the same configured value.

Today each of the four `WriteAttribute("v-show", ...)` calls builds its value with `Tuple.Create<System.Object, System.Int32>(...)`. The first argument is `(object)(SysConfigsStatic.ConfigValue("withdraw_account_type", true).ToInt() == N ? "true" : "false")`. N is 1 for the first two sections, 2 for the third and 3 for the fourth. The ternary yields a string, which is converted to `object` by the explicit cast and then paired with a source position: 1120, 2047, 2558 or 3069.

The cast does nothing useful. The generic arguments are given explicitly as `System.Object` and `System.Int32`, so the compiler already knows the first parameter is `object`. A string converts to `object` implicitly. The outer parentheses exist only to hold the cast. Dropping both leaves the same call, with the same type and the same runtime value. It just reads like an ordinary condition.

I need to check that removing the parentheses doesn't change how the expression parses. Inside an argument list the comma ends the argument, so the conditional operator takes everything up to it. `==` binds tighter than `?:`, so the comparison against N is still the condition. `ToInt()` is still called on the result of `ConfigValue(...)` before the comparison. The position integers, the prefix tuples such as `Tuple.Create("", 1120)` and the trailing `false` flag all stay as they are.

I considered alternatives. One is to read the setting once into a local and reuse it across the four calls. Another is to cast the string literals inside each branch instead. Both would mean a bigger change than the readability goal needs. A local would also move the config read, and that is worth a separate look if anyone cares about the repeated lookups. So I'm only dropping the wrapper in all four places and leaving the logic alone. Behaviour for unexpected values stays the same: if the setting is anything other than 1, 2 or 3, all four sections still get `"false"`.

A test should render this view with `withdraw_account_type` set to 1, 2 and 3, plus one value outside that range. It should assert the exact `v-show` values on each of the four `fundAccount_cash_a` blocks. With 1, the first two are true and the others false; with 2, only the third is true; with 3, only the fourth; otherwise all false. The output should be identical to before. The file should also still compile cleanly, which confirms the implicit conversion to `object` is accepted at each of the four call sites.